The language picker and the support panel each use a single UI font for every label. A language's native name written in another script, such as a CJK or other non-Latin name, can therefore render with missing glyphs. Every label should display its own text correctly whatever the current locale is. The language panel should also keep its centred look while sharing the support panel's UI-building code.

Right now IceSupportPanel.Label sets every Text's font to IceLocalization.UiFont, the one font for the current locale. The language panel has its own private Rect and Label copies that build the same top-left-anchored RectTransforms. That panel shows IceLocalization.NativeNames for every supported locale at once, so a single locale font probably lacks glyphs for some of those names. I want the font chosen from the string itself. I'll route Label through IceLocalization.FontFor(text) and need to confirm that it covers every supported script and handles an empty string, because the support body can receive an empty error or text. Keeping two copies of these helpers would mean fixing the font choice twice, so I'll make IceSupportPanel's Box and Label internal and delete the language panel's copies.

The shared Label sets UpperLeft alignment and returns the Text. The language panel's header, language buttons and close button therefore set MiddleCenter on the returned value so they still look centred. Box matches the old Rect helper exactly, so layout and colours don't change. A test should check that each language button label gets a font able to render its native name and that those labels are centred. It should also check that the support panel's title and body still appear at the same positions.